The report views that load agents, branches, schemes and agent-wise daily collection customers build their API request strings in a noisy, inconsistent way. They append empty strings, spell out the GET method by hand, and in some places tack a null-coalescing fallback onto values that can never be null. The failure paths also write to a shared list while returning. The request addresses sent to the server and the visible results must stay exactly as they are. The aim is code that is easier to read and consistent across the views, so later changes to these endpoints are simpler to review.

This view has several loaders that follow the same pattern: AgentMasters with the stored BankCode and RegID, BranchMasters, SchemeMasters, AgentMasters by branch or by RegID, and DailyCollectionAgentWiseCustomers. Each one builds a URL from API_DOMAIN plus query parameters, usually with a trailing + "" that adds nothing. Each wraps it in an HttpRequestMessage created with new HttpMethod("GET"), sends it and reads the content. Their catch blocks end with return ListItems = null, which both clears the field and returns null.

None of this is broken, but it is noise. Appending "" to a string changes nothing. Concatenating a null Preferences value already yields an empty segment, so the suffix was never protecting against anything. The same is true of the AgentID literal 0 spliced into the AgentMasters URL, which renders as "0" and can be written straight into the literal. The sibling views have the same habit. One goes further with + "" ?? "", where the ?? can never fire because concatenation never produces null. A couple of them already use HttpMethod.Get, so here the GET construction differs from its neighbours for no reason.

I'll strip the empty-string suffixes and the dead ?? fallbacks, fold the constant 0 into the query text, and use HttpMethod.Get everywhere. I'm not moving the loaders onto a shared helper or an async HttpClient flow. That would also tidy things, and the repeated blocking .Result calls suggest it, but it changes control flow and error timing, and I want every request to stay byte-for-byte the same. The comments about agents querying AgentID 0 with their RegID, and non-agents always sending BranchCode=ALL, describe behaviour I'm keeping, so they stay as they are.

The catch blocks need the most care. Replacing return ListItems = null with return null keeps the return value identical, but it drops a side effect: ListItems is no longer cleared on failure and keeps whatever an earlier successful load put there. In the customer loader the catch also resets MasterItems and rebinds dgReport, so the grid is emptied whatever happens to ListItems. For the branch, scheme and agent loaders I still need to check whether anything reads ListItems after a failed call. If some picker or later step relies on it being null after an error, I should keep clearing it explicitly in those catch blocks rather than quietly change what the view shows.

The other views in this group get the same URL cleanup so the pattern reads the same everywhere. That includes the AccNo variant of the customer call and the FilterBy/FilterText variant, where Uri.EscapeDataString stays in place. Further files with the same construction probably want the same pass. These changes only need to match what is already done here, with no change in behaviour.

For tests, the main thing to check is that every generated URL equals what the old expressions produced. That covers agent and non-agent users, an empty BankCode or BranchCode, and RegID 0, including the AgentID=0&RegID= form and the BranchCode=ALL form. The method of a request built with HttpMethod.Get should compare equal to one built from "GET". Each loader should still return null when the call fails. The customer loader should still leave dgReport bound to an empty collection on error. Whatever is decided about ListItems after a failure should be pinned down explicitly rather than left implicit.